The generic game root a table page inherits from gives pages no way to ask whether a chair is already held by another player, and no short way to flash a brief tip. Table pages need both, for example to warn a player who taps an occupied seat.

Right now UIGameRoot<T> holds only the static instance and mHeartBeatLogicSeq. Nothing in it records which chairs are occupied, so a page has nowhere to check before sending a sit-down. Opening a tip means each caller repeating the chain UIManager.OpenUI(UIManager.GetTipsUI(), false) plus GetComponent<UITipsPage>().OpenTipsPage. The domino root RootForIxlaRio is getting the same pair, so I am putting matching members on the generic root. That way pages written against either root call IsSeatTaken(chair) and ShowTips(text) the same way.

The taken set is a protected HashSet<int> rather than private, because the table's message handlers in derived roots are what fill and clear it. Those handlers probably still need writing or a look. Until they run, every chair reads as free. The tip shows for a fixed 2 seconds. A test should check that IsSeatTaken is false for an empty set, true after a chair is added, and false again once it is removed.